For projects in US survey feet, the computed precision is wrong. The meter-based default of 2 comes out as about 0.61 instead of about 6.56 ft, so tolerances in foot-based systems are far too tight. A default of 2 meters should become the equivalent distance in the project's own linear unit.

At the moment, `GetPrecisionInMeters` returns `meters * factor`. The unit factor is meters per project unit, for example 0.3048 or 0.304800609601219 for a foot. Multiplying by it gives the wrong direction. Two meters in a foot-based system turns into 0.6096, when it should be 2 / 0.3048, about 6.5617 ft. The fix is to divide by the factor. A factor of 1 still gives 2.0, so metric systems such as EPSG:25832 stay the same. The early `return null` path for non-linear or unknown units is left alone, so EPSG:4326 and EPSG:0 should still yield null. The explanatory comment next to the call also states the wrong figure and needs to say about 6.5617.

The US-survey-foot theory case in `Precision_FollowsTheLinearUnitOfTheProjectSystem` currently expects 0.609601219. That is 2 × 0.304800609601219 rounded to nine decimals, so the test just repeats the bug. It should expect 2 / 0.304800609601219, which is 6.561666667. The metric and null cases should stay as they are, to confirm nothing else shifts. I should probably check how the test compares doubles, since 6.561666667 is a rounded value.